The report projects have moved out of their top-level numbered folders such as 014_Reports into per-report folders under a shared Reports directory. The report tests still look for the compiled report DLLs in the old locations, so they no longer find them. The tests need to resolve the DLLs at the new paths so they can load and render the reports again.

Each report test builds a relative path from the test assembly's directory: up three levels, then into a folder like "014_Reports", then bin/Debug, then the DLL such as Reports014.dll. It reads those bytes into a MemoryStream and calls StiReport.GetReportFromAssembly. With the projects now living under Reports/ReportsNNN, those paths point to folders that are probably gone, so File.ReadAllBytes would fail before any rendering is checked. In Reports014Tests the comment naming the project location is stale for the same reason.

I keep each test's own pattern intact. Reports014Tests keeps using typeof(Reports014Tests).Assembly.Location, and the others keep AppDomain.CurrentDomain.BaseDirectory. In every case I only replace the single "NNN_Reports" segment with "Reports", "ReportsNNN". A shared helper would remove the duplication, but it goes beyond fixing the paths. The three ".." steps and the bin/Debug part stay as they are. That assumes the test output depth has not moved, which I still need to check. A Release build would still miss these paths, as it already did. The existing render assertions are enough to show that the DLLs now resolve.